Under Mono, when a trade (f_Troca) is turned into a sale, the sale form ends up with an extra blank item row. This happens when the sale's product grid still has its new row in edit at the moment the returned or new items are copied over. The copied sale should contain exactly the real items and no stray rows, on both paths that fill the sale.

Both places in f_Troca that fill f_Vendas_Add work the same way. They set the customer, call Procura_Cliente(1), and then loop over a source grid: grdProdEnt on one path and grdProd on the other. Each qualifying item is written into f_Vendas_Add.grdProd, with II counting the target rows. On Mono, if the sale grid's new row is in an open edit when rows start being added, that pending new row gets committed as an additional real row. The item count is then off by one blank line. The fix is to make sure no edit is open on the sale grid before the loop starts. I call CancelEdit and then EndEdit on f_Vendas_Add.grdProd just after II is initialised. Cancelling first throws away any half-typed value, so nothing junk is committed. The same issue exists wherever items are pushed into this grid, so f_Orcamento_Add and f_PVenda need the same guard before their loops.

I'm not changing the copy loops themselves. The existing IsNewRow skip on the source side stays as it is. A test should convert a trade into a sale and check that the sale grid's row count matches the number of qualifying items plus only the new row.